The sign-in call and the install-partner-bind call in the Web API client send the partner object's fields in the request parameters as well as the request's own. The server should receive only the request's fields. Stray or duplicated parameters can confuse or break the endpoint.

In both methods the client builds a RestSharp request, copies the headers from Headers, then calls AddObject twice: first with partner, then with request. It then executes and deserializes into SignInResponse or InstallPartnerBindResponse. AddObject turns every public property into a request parameter. So the outgoing call carries the partner's properties next to the request's, and any property name the two share probably goes out twice. The fix is to drop the AddObject(partner) call in both places and keep AddObject(request). The request object should describe the call on its own.

Whether the partner parameter is still needed in these methods' signatures needs a look. It may be used elsewhere in the method bodies, so I would not remove it blindly. A test should capture the outgoing parameters for both calls and check that they match the request object's properties exactly, with no duplicates and no partner fields.